In the test scene, closing the wheel of fortune does not bring the player back to the yard properly. After tapping CloseWheelOfFortune, the 3D wheel should be switched off, the wheel-active flag should be cleared, and the main camera and first HUD room should be active again. Tests should be able to open the wheel the way a player does, through the present's video, and then close it.

Right now the scene builder adds SpinTheWheelController to the "WheelUI" object, which lives under the wheel's HUD room. Its close sequence probably leaves that HUD room and then turns off the 3D wheel. If the HUD room is deactivated first, the controller's own object goes inactive with it, so the rest of the sequence probably never runs. That would leave Main.wheelOfFortune on, Constants.wheelOfFortuneActive set, and the yard camera not restored. The comment I'm writing says the controller belongs on the 3D wheel, because the wheel is only switched off as the last step. Keeping it under the HUD and reordering the game logic would mean changing game code. Moving the component is the smaller fix.

Once the controller is on Main.wheelOfFortune, linking has to reach it. The linking loop only walks screensRoot and hudRooms[1] and [2] with inactive children included, so I'm adding Main.wheelOfFortune to that set, because the wheel may start out inactive. The tests should open the wheel through the Present and WatchVideoButton taps, then stop it, collect, and close. After that they should assert the flag is false, the wheel is inactive, and the main camera and hudRooms[0] are active.